The HUD's help-toggle listener in ScreenGame subscribes to the raw number 3000, and the comment calls it a custom event. Nothing ties that number to the help button. Please make the listener refer to the help-button click by a proper name. That way the wiring is readable and can't silently drift if event IDs change.

In ScreenGame's setup, _properties registers a listener on event 3000. That handler toggles the instruction window. If instructionWindowShow is false, or the window's alpha is 0 because its own Exit button faded it out, it calls _instructionsWindow.Show() and sets the flag. Only the comment explains what 3000 means. If whatever dispatches it ever uses a different value, the help toggle quietly stops working. The problem is the magic number, not the behaviour.

I want to subscribe through ScreenGamePropertiesEvents.BUTTON_HELP_CLICK. I still need to confirm it exists in the project and that it resolves to the same value the help button dispatches. If it doesn't, this would be a behaviour change rather than a rename. I'll also rewrite the comment so it names the event instead of calling it custom, and keep the note about the faded-out window counting as closed. The toggle logic itself stays the same. A test should check that clicking help opens the window, clicking again closes it, and clicking after an Exit fade reopens it.